The gym's merchant data administration page can delete a merchant data record by its ID alone, so a record that belongs to another gym can be removed from a different gym's session. Saving an edit also finds the record by ID only and can move it to another gym. Deleting and updating merchant data should only ever touch records of the gym in the current session. A record of another gym should fail as an unknown ID does and stay unchanged, because gyms must not change each other's payment settings.

Today `DataCommerceBll.delete(int id)` loads the row with `FirstOrDefault(x => x.DataCommerceID == id)` and passes it to `DeleteOnSubmit`. `update` also looks the row up by `DataCommerceID` alone and then overwrites `cdgimnasio` with whatever the incoming `eDataCommerce` carries. A comment there even says gym and branch can both be reassigned. The page's private `deleteDataCommerce(int dataCommerceID, int cdgimnasio)` already receives the gym but drops it when it calls the BLL. That is the gap: the gym is known but never used to limit the lookup.

I'll put the gym into the query itself, with `x.cdgimnasio == cdgimnasio` for delete and `x.cdgimnasio == dataCommerce.cdgimnasio` for update. I could instead load by ID and compare the gym afterwards with a custom error. Filtering in the lookup reuses the failure paths the methods already document: a foreign row looks exactly like an unknown one. Delete then hands null to `DeleteOnSubmit` and gets an ArgumentNullException, and update hits a NullReferenceException on first property access. On update, assigning `cdgimnasio` is then harmless, since it equals the gym the row was found under. The comment should say only the branch moves. `delete` gains a `cdgimnasio` parameter, so the page helper passes it along. Any other callers of `delete` still need a look.

The test should go through the page entry point inside an employee session, via `SesionEmpleado` and `Aparte.Correr`. That entry point is probably a public one-argument `deleteDataCommerce` that reads the session's gym. The test inserts one record for gym 2 and one for gym 1, since the session's gym is probably 1. Deleting the gym 2 record must throw and leave it in place. Deleting the gym 1 record must succeed, so the remaining counts are 1 and 0.